The project does not build because nothing defines the `Dungeon` component that the scene and character code use. Callers also disagree about its state type. The player controller checks `Dungeon.DungeonState.Waiting` to block input during the loading screen. The character controller checks `Dungeon.States.NONE` to drop movement input. I want a single `Dungeon` type in place of these. It should hold the current room, the room-change state, the enemy rounds and the drop-related flags, plus working lookups of rounds by ID, so the dungeon-dependent code compiles and shares one set of states.

Today this file holds only data-key holders such as `DungeonTrapDataKey`, whose static readonly strings are names like `BoxColliderCenter` and `BoxColliderSize`. Other code reaches `Scene3D.Scene3DInstance.Dungeon` and expects a richer type behind it. `PCController` refuses control while its state equals `Dungeon.DungeonState.Waiting`. `CharController` resets the direction vector each frame while its state equals `Dungeon.States.NONE`. No such type exists, and the two call sites name the state enum differently. The drop class arriving alongside also refers to `Dungeon`, in `InitMonsterTreasuresForEachRoom`, so this is the missing piece.

I will add `Dungeon` as a MonoBehaviour beside the data keys. It gets one nested enum with NONE, Waiting and ChangingRoom. It also gets public fields for the dungeon and end-room IDs, `CurrentRoom`, `State`, the cutscene type, the goblin flags, `roundInfos` and `RoomsCaches`. I considered keeping both enum names as aliases so neither caller changes, but two names for one state invites drift. Instead I will point both call sites at the single enum. The room transitions, initialisation, BGM and per-room round counting depend on behaviour that is not settled yet. For now they throw `NotImplementedException` rather than guessing. That means any runtime path reaching them will fail loudly, so callers of `Init`, `GoToRoom` and the coroutines still need a look before they are exercised. I spell out `System.Collections.Generic` in full because the file probably lacks that using directive, and I would rather not widen its imports.

The round lookups are simple enough to write now. `GetRoundIndex` uses `FindIndex` on `m_ID`. It returns -1 when no round matches, and returns the first match if IDs are ever duplicated. `GetRoundInfo` builds on it and returns null for a missing ID instead of indexing with -1. An empty `roundInfos` falls out the same way.

Tests should pin down four things:
- `GetRoundInfo` returns the matching round for a present ID and null for an absent one.
- `GetRoundIndex` gives -1 on an empty list and the first index when two rounds share an ID.
- Input is blocked while `State` is Waiting.
- Movement input is reset while it is NONE.